The share-percentage calculation for each scheme row wraps a value that is already a double in another Convert.ToDouble call. That makes the line harder to read, and the same redundant pattern appears in other report builders. Clean these up so the code reads plainly. The formatted share text must stay exactly as it is now.

Right now dr["share"] is built by converting PurchaseCost to double, multiplying by 100, dividing by appTotal and then passing the result through Convert.ToDouble again before formatting with "##.00". The product and quotient are already doubles, so the outer call does nothing. Removing it and keeping the parentheses around the arithmetic lets ToString("##.00") apply to the quotient directly. The rounding and the leading-zero behaviour (".50" for values under 1) stay the same. I'm not changing the format string, because the comments describe the footer sums adding these rounded values. A zero appTotal gives the same infinity or NaN result either way.

The same pattern shows up with totalAmount in the other slide builder. I'm tidying related redundancies there too: ToString on strings, Convert.ToInt32 on an int, unused locals. A test should confirm that the share strings, for example "12.50" for 25000 of 200000, match byte for byte.